When the GUI is filled from the board's active configuration, whether at connect time or after a reload, several controls keep showing stale or default values instead of what the board runs. These include the PM/FM jitter settings and icon, the toolbar's RX amplitude range, each channel's enabled state, the calibration mode in 7-tap mode, the tiles' noise icon and status, the clock-in source, and the clock-out mode and divider. The screen should match the loaded configuration on every load, so users are not misled and do not send back settings they never chose.

The routine that applies a loaded config to the GUI already covers a lot. It copies the noise settings into configUser and sets NoiseModulationStatus. For each channel it sets mode, FEC, taps, patterns, inversion and noise injection. It also recomputes the reference-clock dividers and enables the clock tiles. Several pieces of board state never reach the screen. isPMenabled and isFMenabled and the PM/FM parameter objects are not taken from config. Neither is afeTrim, nor the per-channel txEnable/rxEnable, nor clockSource, clockMode or divider. The channel-enable handlers work around part of this: after InitializeGUI they loop over txList or rxList and set every channel's IsChannelEnabled to the clicked channel's value. That is a patch on top of the reload, not a real mirror of what the board reports.

My fix is to make the load routine the single place where this state comes from. For PM/FM I set the two guard flags and build PhaseModulationParams and FrequencyModulationParams straight from the config fields. I do this before NoiseModulationStatus is assigned, because that assignment probably refreshes the icon and the icon should see the new values. The popups then open on what the board runs. Per channel I use the existing ValueAt helper for txEnable and rxEnable, with the current value as the fallback, the same way the pattern fields already work. Once that is in place, the loops in the channel-enable handlers can go. Their blanket assignment would overwrite the per-channel values the reload just set.

Calibration mode needs care. ConfigUser_OnTapsModeApplied ties 7-tap mode to ADVANCED calibration, so I set CalMode to ADVANCED only when tapsMode is USE_7TAPS. Otherwise I leave tx.CalMode as it is, because the config does not say which other mode to use. I also set tx.NoiseStatus from NoiseSettings.NoiseStatus on each channel. I set tx.IsEN once, where the channels are created, from NoiseModulationAvailable, so the tile offers the noise icon only on boards that have a noise modulator.

The RX amplitude control builds its buttons on Loaded from SelectedRangeIndex. On a first load it may not be loaded yet, so I always set SelectedRangeIndex. I call SelectAmplitudeRange only when IsLoaded is true. That covers both the first paint and later repaints without touching buttons that do not exist yet.

The clock-in source is the risky part. Setting clkInPopup.IsExternalSource probably raises OnClockInChanged, and ParentClkCtrl_OnClockInChanged would send the choice back to the board during a load. So I detach the handler, set the source, and reattach it. I then set InputClockEnabled to true only for CLOCKSOURCE.INTERNAL, which is the state that handler leaves things in. I place this before the reference-clock block so the divider logic sees the right source. Clock out only needs OutputClockMode and OutputClockDivider set from clockMode and divider before UpdateClockOutFrequency runs, so the displayed name and frequency agree. Whether those setters fire handlers of their own still needs a look.

Tests should check several things. Loading a config with PM or FM enabled sets the flags and fills every parameter field. An afeTrim value lands in SelectedRangeIndex both before and after the control has loaded. Channels with mixed txEnable and rxEnable arrays come out enabled per index, and a short array leaves the remaining channels unchanged. A 7-tap config gives ADVANCED calibration, and other tap modes keep the prior CalMode. An external clock source shows as external, turns the input clock off, and sends nothing to the board. Clock-out mode and divider match the config. Toggling one channel's enable then reloads without changing the other channels.